The scenes we build for the HUD and tutorial don't yet cover the consumables feature. The gladiator's detail view has a consumables overlay whose list never gets the scroll structure and template entry it needs. Any button lacking an image ends up with nothing to draw or click. The tutorial also has no lesson on consumables, so a new player is never shown how to give a gladiator an XP potion and drink it from his window. We want the consumables list, the buttons and that tutorial lesson all present in the built scenes.

Today the fighter window setup pulls in its art and states and groups the detail view's cantPromoteError, and nothing else. FighterDetailView also has a consumableOverlay, a FighterDetailConsumablesOverlay with a scrollRect transform that holds the content and a defaultItem it copies for each consumable. Nothing places these in a hierarchy a ScrollRect can drive, so the list has no viewport and its template floats loose. I'll hold the detail view in a local, since I reach into it twice. Then I'll build a "scroll" GameObject with a RectTransform under the overlay and give it a ScrollRect whose content is the overlay's scrollRect. I'll move scrollRect under it and the defaultItem under scrollRect. This copies the pattern the residence list already follows: the template sits inside the content it is cloned into.

In Widgets, stars already get their images filled in when missing, and thumbnails get theirs every time. RebornButton is another widget that needs an Image to render and to catch raycasts. Its image would come from the prefab as a component, not a child. So I'll add one straight onto the button's GameObject, and only where GetComponent<Image> returns null. That way buttons that already have one are left alone, and running it again adds no duplicates. I'll update the summary comment to name the button's image alongside the stars and loading rings.

For the tutorial, the statue stage is built as a ScriptableObject with dialog bundles and then added to the Tutorial's stages. I'll build a ConsumablesTutorial the same way. Its defaultItemPrefabIfEmpty is loaded from "Consumables/XPPotion", and its dialogs use the keys CONSUMABLES_TUTORIAL_INTRO and CONSUMABLES_TUTORIAL_END, wrapped in TutorialConsumableStage.DialogBundle as the statue's are. Order matters here. The stages go in with one AddRange, statue first and consumables second, so the potion lesson comes after the statue lesson. Two separate Add calls would also work, but one call keeps that order plain. I should still check that the Resources path exists and that the localisation table has both keys. A null from Resources.Load would only fail once the stage runs.

One edge case is a consumableOverlay that is unset or a null defaultItem, which would throw during setup. I'll leave that as a failure, since those fields belong to the prefab and a missing one should stop the build. SetParent keeps world position by default. That is probably fine for generated scenes, but I should check it against how other lists are parented here.

A test should build the scenes and check several things. The overlay should hold a ScrollRect whose content is the overlay's scrollRect, with defaultItem a child of it. Every RebornButton should have exactly one Image. The Tutorial's stages should end with the statue stage, then a consumables stage carrying the XP potion prefab and its two dialog keys in order.